The electronic-invoice SDT can load an invoice by key and delete it, but it cannot save. A caller who loads an invoice, changes some fields and wants to write it back has no way to do that. Building a new invoice in memory and storing it is not possible either.

Saving should run in the caller's transaction. An invoice filled by Load is updated, and a new one is inserted. Any rows at each level are saved according to their own mode.

Values assigned to fields that were null when loaded must actually be stored, not written back as null. Any problems should be reported through GetMessages.

Today the SDT holds a business component in `trn` that Load fills and Delete uses. `GetMessages` reports what those two calls left behind. Every header property is a plain auto-property. Setting, for example, `gxTpr_Feerror` changes only the value. Nothing records that the field is no longer null. On the business-component side, the header columns carry null indicators. When a column comes back from the database as null, that indicator is set. If I simply pass the SDT to the business component and save it, a field the caller filled after loading could still be flagged null and be written as NULL. The value the caller set would be lost without any warning.

So I am doing two things. First, the SDT gets a public `Save`. If `trn` is null, which is the case for an SDT built from scratch rather than filled by Load, it creates a `facturaelectronica_bc` on the SDT's context. It binds that component to itself with `SetSDT` and then calls the component's `Save`. The component's `Save` decides the path. A header in mode UPD goes through `Update0173`. Any other mode becomes INS and goes through `Insert0173`, which gets a new FECabId. When no error is left, the component reloads the stored invoice by its key. The doc comment on `GetMessages` should now mention Save as well, since failures surface there.

Second, each nullable header setter clears its own `_N` indicator to 0. I use the `field` keyword so the backing store stays implicit and the `= ""` initialisers remain where they are. I need to make sure the project's language version accepts `field`. I also need to confirm that every `gxTpr_…_N` member these setters reference is declared on the SDT. The key properties `gxTpr_Empresaid`, `gxTpr_Fefechaalta` and `gxTpr_Fecabid`, along with `gxTpr_Mode`, keep plain setters. As keys they are never null, so they need no indicator. An alternative would be to make callers reset the indicators by hand, or to have the component guess from default values. The first pushes a trap onto every caller. The second cannot tell an explicit 0 or "" from "not given". Clearing the indicator in the setter makes any assignment count as a real value.

One consequence follows from this. Assigning a default value such as 0 or an empty string now also marks the field as not null, so that value is stored rather than NULL. That matches what an explicit assignment means. Fields the caller never touches keep whatever null state Load gave them.

Other parts of the component have to change along with this. Because `Save` reloads through `LoadKey`, `LoadKey` must empty every level collection and reset its Detalle index before filling them again. Otherwise rows would be doubled after a save. The component also needs real insert and update paths for every level. The Delete code that walks levels 77 to 80 under each Detalle line should probably move into a shared helper so the update path can reuse it.

A test should load an invoice that has a null header column. It should set that column, save, load the invoice again, and check that the value persisted. A second case should save a freshly built SDT and check that the header is inserted with a new FECabId and that the SDT ends in mode UPD. A third should load and save the same invoice twice and confirm the row counts at each level do not grow. A last case should save something that fails and check that the reason appears in `GetMessages`.